The language-switch test's name and summary claim it checks that every language class gets its culture and falls back to English. What it really checks is narrower, because WPF's data providers cannot load under Mono. It should be renamed and documented so it says honestly what it checks and why.

Today the test is called EverySupportedLanguageGivesEveryLanguageClassItsCultureFallingBackToEnglish, and its summary says SetLanguage hands the culture to DomainLanguage and CommonLanguage. The summary says WPF is needed only for the data-provider refresh, so the test gives the culture to the language classes directly. That undersells the limitation. ChangeCulture's owners hold those providers in fields, so Mono cannot load the classes at all. The switch itself is therefore followed through the code, not run. What the test actually asserts is that, under each supported culture, every class finds each of its strings. Those strings are the English ones, since no other language has resources. I am renaming the test to EveryLanguageClassFindsItsEnglishStringsInEachSupportedLanguage and rewriting the summary to match.

This follows the same pattern as the console tool tests, where the Uninstall test is dropped because Mono neither keeps nor reads back user environment variables. In both places I am stating the limit plainly instead of implying that coverage exists. The test body stays as it is. It still sets up AppKernel and iterates the supported languages, so nothing else needs to change here.